Opening the advanced picker's palette repeatedly leaves earlier background dominant-color lookups running uncancelled, so a stale lookup can still finish and act. Separately, clearing the palette list selection throws an exception. Both should behave cleanly: only the latest lookup counts, and clearing selection is harmless.

Each time the palette is shown, the code creates a fresh CancellationTokenSource and assigns it to TokenSource without touching the old one. The dominant-color lookup runs off the UI thread using that token, and ClosePalette can only cancel whatever TokenSource currently holds. So an earlier lookup keeps going with nothing able to stop it. The fix is to cancel the existing source, if there is one, before replacing it. The null-conditional call covers the first open, when nothing has been assigned yet. I am not disposing the old source here. Whether the lookup code honours the token and whether ClosePalette copes with an already-cancelled source probably still needs a look.

In PaletteListBox_SelectionChanged, e.AddedItems[0] is read unconditionally, and AddedItems is empty when a selection is cleared. I will guard the read with a Count check and fall back to null, which the existing selItem null check already handles. Tests should check that a second open cancels the first token, and that clearing the selection does not throw.